In the fixed asset transaction list, the running values for each posting ignore revaluations. The asset's depreciation area already counts a revaluation, raising the value and correcting the accumulated depreciation. The list's accumulated depreciation and net book value per row do not. The two views then disagree. The list's running figures should take revaluations into account the same way the area totals do.

The running-value loop walks an asset's transactions, optionally filtered to one depreciation area. It switches on each posting's PostingKind. Acquisition-type, depreciation/write-down, write-up and special-depreciation postings update acq, depr, spec and grant, with sign flipping for cancellations. A revaluation matches none of those cases, so it falls through silently. Its amount never reaches the net book value, and its ReserveAmount never corrects the accumulated depreciation. The area totals, which the comment says Apply computes, do include the revaluation, so the list drifts from the area.

I add a default branch in the switch. It checks TransactionType for Revaluation and does what Apply does: the posting's Amount goes into a separate replacement-value accumulator, and its ReserveAmount is added to depr. Both use the same sign, so a cancelled revaluation is undone. I keep the revaluation amount out of acq so the accumulated acquisition column stays the historical cost. The net book value becomes acq + repl − depr − spec − grant. Other unmatched kinds should still contribute nothing. The existing revaluation test should also assert the grid's per-row values, checking columns 12 and 16 on the first two rows against the expected running figures.